Tidy the drag-and-drop test for the program strip. It spells out System.Drawing.Point and System.EventArgs by their full names at every use, which makes the test noisy next to the other tests in the suite. Behaviour must stay exactly the same: the same drags, the same drop points and the same expected program orders, including clearing with the clear button.

Today the drag-and-drop test builds each drop point as a fully qualified System.Drawing.Point, once for the empty spot at (300, 50) and several times at (40, 40) on a tile or on the actions panel. It calls pbClr_Click with System.EventArgs.Empty. The file already imports System.Linq and System.Windows.Forms, so the long names are just clutter. I will import System and System.Drawing and shorten the uses to Point and EventArgs. That is lighter than adding a using alias for Point. The other tests in this namespace are being reworked around motor brake counts, and at least one of them already writes a bare EventArgs.Empty, so this keeps the test files consistent.

The one thing to check is that the new imports cause no name clash. Point is unambiguous between System.Drawing and System.Windows.Forms. Bram.NxtSharp probably declares no Point or EventArgs of its own, but I still need to confirm that so the file compiles. Nothing changes at runtime. The assertions on this.Program() keep the same orders: a drop on a tile inserts before it, dragging onto flpActions removes the tile, and clearing empties the strip. The existing test passing unchanged is the check that matters.